In the rebuilt menu scene, the social features from issue #9 do not work. The friends popup has no rows in either its game-friends tab or its invite tab. The gift box and the unlock-by-friends popup have nothing to build their slots from. A tutorial panel sits active over the popups, so no popup receives a tap. Players need to be able to see friends, send points, invite talk friends, open gifts and ask friends to unlock the next store. Tests drive these paths end to end.

The scene setup currently places the gamble popups and stops there. The friends popup's two scroll views have no list populator and no grid to lay out rows. The gift box popup has no gift slot prefab. The unlock-stage-friends popup has no slot prefab. The tutorial panel under Popup is saved active, and it probably swallows taps meant for the popups beneath it. StartTutorial is what shows it, so saving it hidden loses nothing for players who are in the tutorial.

Each list needs a row prefab. I'll add a small helper, Row<T>. It makes a new inactive GameObject under the owning popup, puts the row behaviour on its root and returns that behaviour. The object is inactive so the template never shows itself or runs its own logic. Keeping it under the popup keeps it alongside that popup in the scene's hierarchy.

The two friends tabs each get an InfiniteListPopulator on their ScrollView, with itemPrefab set to the row's transform, and a UITable on the Grid below it. The invite tab's FriendSlot also needs its friend_popup pointed at the FriendsPopup component. That lets a tap on a row call back into the popup. The gift box and the unlock-friends popup take GameObject prefab fields, so I assign the row's gameObject to each. I could instead build richer rows with their labels and buttons now, but the row scripts probably find or create their children. That still needs a look, and the tests will show it. The tests read LabelNickname inside the game-friend rows and SendButton inside Mina's.

The tests should pin these behaviours. Sending points to a game friend greys the send button, records the friend on the server and adds to the player's points. After the player confirms, a Kakao link message goes out. When the daily send limit is reached, the gift-limit message shows and no request is made. Inviting a talk friend goes through Kakao and then the server. No exceptions should be logged.